When the Job row update that goes with a sample preparation save fails, the failure is silently swallowed. The job's completion percentage and status can drift behind the preparation data, and nobody finds out, because nothing is logged and the caller never sees an error. A failed Job update should be logged and reported to the caller, not hidden.

UpdatePartialJobData runs an UPDATE on Job using a SET fragment pasted into the SQL text. It wraps the work in a bare catch that returns false. The only caller I'm touching, the preparation-status path that sets SamplePrepPcComplete, PrepFinishedDate and StatusID, ignores the bool. So any database error disappears: no log, no exception. That's how the percentage ends up stale with no trace. The fix is in the method itself. It should catch Exception, log it through BVLogger.LogException in the same style as the rest of the service, and rethrow with a bare throw so the stack trace survives.

I considered checking the return value at the call site instead. That would still lose the exception details, and any other caller would keep failing silently. Because the method now throws, the false return path goes away. The bool stays only for compatibility, so I should probably check whether other callers test it. I also need to update the comments near the call and in the summary. A test should make the update fail and assert that the exception reaches the caller and that a log entry is written.